The peg board's score-to-position code uses the terse locals n0 and n1, and the skunk line's loop uses t0. These names say nothing about what they hold, so the code is harder to read. Rename them to descriptive names and keep behaviour exactly the same.

In PegBoardController, for each player I read the previous and current scores from the board and pass them through pegIndexForScore, storing the results in n0 and n1. n0 places pegs[0]. n1 places pegs[1] only when it is below positions.Length; otherwise the else branch takes over, which by the comment is the winning position for scores like 121. Renaming these to prevIndex and curIndex pairs them with prev and cur, so the bounds check reads as "the current peg's hole exists". In SkunkLine.ActivateObject, the loop variable t0 sits right next to the parameter t and is easy to confuse with it, so I'm calling it onState after the onStates collection.

This is purely a rename. The comparison curIndex < positions.Length keeps its strict bound, and the else branch stays as it is. The locals are method-scoped, so nothing else depends on them. Existing behaviour tests, if there are any, should pass unchanged. A quick check is worthwhile on the over-the-end score case and on one onState being activated while the others and offState turn off.